The example lobby that tests build has no quick menu and no elevator transform on the round, so game code that checks whether the pause menu is open or places items in the ship probably hits null references. Scenarios like carrying scrap into the ship need a lobby that behaves like a closed-menu, landed crew.

Right now the lobby setup creates HUDManager, RoundManager and TimeOfDay objects, spawns a "StartOfRound" ship object and adds StartOfRound to it, then makes players with ids, control and hangar flags. Nothing assigns Round.elevatorTransform or any player's quickMenuManager. Game paths such as SetItemInElevator, which the new field tests call for scrap, probably read one or both. So they likely fail before any perk logic runs.

I will add one QuickMenuManager and give it a menuContainer whose GameObject is inactive, so the menu reads as closed rather than open. All players share it, which matches one local menu. For the elevator I will reuse the ship object's transform rather than build a separate elevator object, because the ship object already stands for the hangar. Guarding the game code against nulls would hide real setup gaps. Tests should show that bringing scrap into the ship works and logs its bonus, and that a player is not treated as sitting in an open menu.